When a scene is replaced under an existing ID with SwapScene, the old scene component is never terminated or removed. It stays in the hierarchy with the same ID. Swapping should terminate and destroy the old scene, so that only the new one answers to that ID.

Right now SwapScene adds the new T_TYPE component to the scene root and initializes it with the same ID. If the swapped scene is the current one, it also redirects mRequestScene. The old component keeps living with that ID, so GetScene can still find it and its Term never runs. I'll keep a reference to the old scene and, after the new one is in place and the request is redirected, call Terminate on it (which clears its ID) and then Destroy it. I'm not just destroying it, because Terminate is what lets GetScene resolve to the new component within the same frame, before Unity actually removes the destroyed one.

The test swaps the running "Play" scene for a new LogScene subclass, runs the engine briefly, then asserts that GetScene("Play") is that subclass and that the old component reference compares equal to null. I'm also making ChangeScene refuse an unknown ID so the current scene keeps running.